In the packet-processing code, the field that holds the PHY address read from each incoming reply is called `_tempPhyAddr`. The name suggests scratch data, so it hides that this value decides whether a packet belongs to this device. It should get a name that says what it is, so readers follow the filtering logic without tracing it.

Today the packet handler reads CMD, FLAG and PHY from each packet, storing PHY in `_tempPhyAddr`. It compares that value with `_phyAddr`. When they differ, the packet is dropped, unless it is a CMD 01 R reply, which goes to `Globals.AUTOREFRESHLIST`. When they match, a CMD 12 R reply is routed to `CMD_12_R`. The field is not transient scratch: it is the address carried by the reply, and it drives routing. I'm renaming it `_replyPhyAddr` at the declaration, the parse with its "N/A" fallback, and both comparisons.

Behaviour must not change. The inequality check, the CMD 01 R exception and the redundant equality check inside the CMD 12 R branch all stay as they are. Another window has the same field and pattern, with extra CMD 12 r and CMD 13 r branches, so I'm renaming it there too for consistency. While there, I'll give its `UpdateTimeoutTextBox`/`UpdateRefreshTextBox` parameters the clearer name `seconds`. Other uses of the old name probably need a search. Existing routing tests should pass unchanged, and the project must still compile.